The leaderboard breaks in a few ways. After a successful Google Play Games sign-in, the world scores do not load on their own. Entries whose stored value has too few digits (a zero or tiny score with a leading-zero country code) throw when the score and country code are split apart. A player-index callback can read past the end of the Facebook score list. Sign-in should show world scores right away, and these cases should not crash the screen.

Each stored leaderboard value packs the score and a three-digit country code into one number. The code turns it into a string and cuts off the last three characters as the country. Parsing drops leading zeros, so a score of 0 with a code like "001" comes back as 1, and Substring(Length-3) then gets a negative start. Formatting with ToString("D4") pads to at least four digits. That keeps the country code whole and leaves at least one digit for the score, so no separate branch is needed. I apply this both to the local user's row and to the list rows, and the GPS test menu splits values the same way, so it needs the same fix. On the reporting side, the concatenated value can overflow int, so it should be parsed as a long to match the long the API accepts.

The score-item callback checks only that facebookScoreItems is not empty and then indexes with whatever PLAYER_INDEX holds. Checking index < Count protects the actual access. I don't add a negative check, because index starts at 0 unless the parameter supplies it. Finally, the authenticate callback only logs the result, so I call GetGPSWorldScores when success is true. Tests should cover decoding a value like 1 into score "0" and country "001", an index equal to Count, and a fetch that happens after sign-in.